The test helpers can plug in a virtual gamepad and press its buttons, but they cannot move its analog stick. That leaves stick-driven menu behaviour untested. One example is stepping the controller sensitivity setting left and right in the options menu. Tests need a way to push the left stick fully to either side for a moment, the way a player would flick it.

The helper class already declares SDL2 virtual-joystick imports: attach, open, set-button, close and detach. It keeps the opened device in a static `pad`, and its one-frame button tap presses, runs a frame, then releases and runs another. No import drives an axis. So I add an import for SDL_JoystickSetVirtualAxis with a short value and write a sibling helper, PushLeftStick, that follows the tap pattern. It sets axis 0 to side times short.MaxValue, runs one frame, returns the axis to 0, and runs one more frame. The neutral frame matters because menu code probably reacts to the stick crossing a threshold. Without the release, consecutive pushes might read as one held input and not step repeatedly.

I use short.MaxValue for both directions so that -1 gives -32767 and the product never overflows. The helper assumes a pad is already plugged in, as the button helper does. The new test should pin down that each push moves ContSense by exactly one step, that stepping works in both directions, and that ControlSens follows the setting.